The shop's daily sale group has its size of ten written as a bare literal in several places: the sizes of the two sale arrays, the sampling logic in `RefreshSales`, the loop that copies the new ten into `lastSaleEntrys`, and the bounds check in `GetSaleEntry`. If one of these is ever changed without the others, the arrays and the index logic disagree and entries are lost or indexed out of range. The group size should be defined once, and the refresh counter should have a meaningful name, with shop behaviour left exactly as it is.

`RefreshSales` walks `shopEntrys` and counts each entry that is absent from `lastSaleEntrys` and passes its `precondition.CheckPrecondition()`. The first ten such entries fill `foregroundSaleEntrys` directly. After that, each new eligible entry gets a chance `random.Next(num + 1) < 10` to overwrite a random slot chosen with `random.Next(10)`. A second loop over ten slots copies the non-null results into `lastSaleEntrys`, and `GetSaleEntry` rejects any index outside 0 to 9. The number ten appears in every one of these places, and the two array allocations have to match it. Only habit keeps them consistent.

I will swap every occurrence for one named constant, `GROUP_CAPACITY`, declared on the class next to `REFRESH_DURATION`. That way the allocations, the fill threshold, the acceptance test, the slot pick, the copy loop and the bounds check all come from the same value. A local constant inside `RefreshSales` would not reach the field initialisers or `GetSaleEntry`, so it has to live at class level. I will also rename `num` to `eligibleCount`, because it counts eligible entries, not all entries. This matches the variable renames going on elsewhere in the project. The arithmetic, the random draws and their order stay the same, so for the same random state the chosen items do not change.

A test should pin the current behaviour. `GetSaleEntry(-1)` and `GetSaleEntry(GROUP_CAPACITY)` return null, and indices below the capacity return the stored entry. After a refresh, no entry in `foregroundSaleEntrys` was in the previous `lastSaleEntrys`. Both arrays have length `GROUP_CAPACITY`. Any other code that assumes ten sale slots probably needs a look too.